The screen asset header parser converts three big-endian 16-bit fields (start address, app version, bundle version) to int with an explicit cast that is redundant. The cast adds noise and draws analyzer warnings. The wanted outcome is the same parsing behaviour with the superfluous casts gone, so the parsing code reads cleanly.

The parser reads each of startAddress, appVersion and bundleVersion from two consecutive bytes in buffer. It shifts the first byte left by 8, adds the second, and wraps the result in an (int) cast. In C#, a byte operand is promoted to int before the shift and before the addition, so the expression is already an int and the cast does nothing. Because it does nothing, removing it cannot change any value. The operands are evaluated left to right, so the high byte is still read first and offset still advances by two for each field. The largest possible value is 0xFFFF, which fits in an int without overflow or sign issues.

I am not reworking these reads into something like BinaryPrimitives. That would change how offset advances and would widen the change beyond its purpose. Nothing else depends on this syntax. Existing parsing tests should keep passing unchanged. A useful test would feed a header whose start address, app version and bundle version bytes include a high byte of 0xFF, and assert that the parsed values match the big-endian interpretation.